The private lazy field in ConfigEnvironment that holds the loaded Redis databases is named `redisDatabaseList`, but it is a Dictionary keyed by name, not a list. The misleading name makes the lookup code harder to read. It should be renamed to match what it holds, with no change in behavior.

ConfigEnvironment keeps a private readonly `Lazy<Dictionary<string, RedisDatabase>>`, built from `Load`. Per the summary comment, it defers reading configuration and connecting until the first lookup, and it caches a Load exception under the default thread-safe mode. `GetDatabase` calls `TryGetValue` on its `Value` and throws a BusinessException ("Redis 数据源不存在") when the name is missing. The field is called `redisDatabaseList`, which suggests a list even though it is a name-keyed dictionary. I'll rename it to `redisDatabases`, a plain plural that doesn't imply any particular collection type.

Because the field is private, the only references should be inside this class. I still need to check the rest of the file, past `GetDatabase`, for other uses and update each one so the build stays clean. Nothing about initialization, laziness, exception caching or the lookup changes. Existing tests of `GetDatabase`, both the found and missing-name cases, should pass unchanged, so no new test is required.